The top losers/gainers request setup assigns its sequence number through a redundant cast of the literal zero to int. It reads as if a conversion matters when it does not. It should be a plain zero so readers are not misled. Behaviour stays identical.

In the block that builds the TOP_LOSERS_GAINERS_REQ request, the header's SeqNo is set to (int)0. The literal 0 is already an int, so the cast does nothing. It may make a reader think SeqNo has another type or that a narrowing or widening is happening. Nearby there is already a comment about lengths and Convert.ToInt16 throwing above 32,767, so conversions in this code are worth attention. A meaningless cast blurs which conversions really matter. Writing SeqNo = 0 says the same thing more plainly.

The compiled result is unchanged, and so is the InternalTransCode of -6615 next to it. If SeqNo were not an int, plain 0 would still convert implicitly to any numeric type, so nothing breaks. Other files in the project probably get similar tidying; each cast removal there still needs a look to be sure it is a no-op. No new test is needed. Existing tests that build and send this request should pass unchanged.